Asking for a transparent barcode image does nothing. A saved PNG still has an opaque background, so the barcode cannot be laid over coloured artwork. A transparent background should come out truly clear while the bars stay intact. A GIF requested with transparency must also still scan, since GIF output cannot show the bars correctly when made transparent.

Right now PrepareImage creates a 24bpp bitmap and calls MakeTransparent(_clrBack) before anything is drawn. At that point the bitmap has no background-coloured pixels to key out. Draw then paints the background opaquely over it, so the saved file has no transparent pixels. The fix is to make the bitmap 32bpp ARGB when transparency is requested and to call MakeTransparent only after Draw. I keep MakeTransparent, keyed on the background colour, instead of clearing to Color.Transparent and drawing on top, because Draw paints the background itself.

GIF is a separate problem. A transparent GIF comes out with black as its transparent colour, and that takes the bars with it, so the image stops scanning. The save path should therefore pass transparent only when the format is not GIF. A test should check that a transparent PNG has alpha 0 at pixel (0,0), that it decodes once flattened onto white, and that a GIF saved with transparency still decodes.